Several shop screens (pet, skin, world unlock, boosts) each repeat the same check: if the player has too few stars, show the star offer; otherwise ask to confirm the purchase. Tab switching also repeats a show-one-page loop. Consolidate these so the behaviour stays consistent and cannot drift between screens.

In HudPetShop the buy handler first checks whether SaveGame._this.dataSaveDetail._star is below price. If it is, the handler calls HudController.Instance.PopupDialogStar(price). Otherwise it opens InitDialog with Buy_Pet and the text "Buy this pet for ... stars?". HudDancer, HudWorld and Tag_Boost repeat the same branch, differing only in dialog type, text and the extra object passed. I'm moving that branch into one static helper on DialogInterface that takes the price, type, title, description and an optional object, which it forwards as the extra InitDialog argument. Each caller keeps its own text. The earlier branches stay as they are, so an owned pet still equips and calls InitPet.

SwitchTag also loops over _listPage and activates only the index matching (int)tag. The same loop appears in HudUpgrade, HudTopRun, HudSettingNew, HudShopNew and CloudConfig. I'll call a shared Pine.Util.StaticFunction.ShowOnly instead. A test should cover three cases: a player with exactly the price gets the confirm dialog, a player one star short gets the star popup, and after switching tabs exactly one page is active.